In the enrollment request update code, the variables that sort signatories and next of kin into matched, to-add and to-delete sets have misleading names. The set of records present in both lists is called "new…", the incoming records that get inserted are called "discarded…", and a comment has to say "despite the name" to explain this. Anyone reading or changing this sync logic can easily get it backwards. Rename these so each name says what the set holds, keep the behaviour exactly the same, and correct the comments to match.

The update path first builds two lists, existingSignatories and incomingSignatories, and then splits them three ways with LINQ set operations and EnrollmentRequestSignatoryDTOEqualityComparer. The intersection goes into newEnrollmentRequestSignatoryDTO. Incoming items not in that intersection go into discardedEnrollmentRequestSignatoryDTO, and each of those becomes a new EnrollmentRequestSignatory with a fresh Address. Existing items not in the intersection go into deletedEnrollmentRequestSignatoryDTO, and each is loaded again by Id and removed. The next-of-kin block follows the same pattern with its own comparer and the variables newEnrollmentRequestNextOfKinDTO, discardedEnrollmentRequestNextOfKinDTO and deletedEnrollmentRequestNextOfKinDTO.

The trouble is in the names. "new" holds records that already exist and stay untouched. "discarded" holds records that are about to be inserted. The comment above the first one even begins "Despite the name", which is a warning for a problem that a rename would simply remove. These names make it easy to feed the wrong set into the insert loop or the delete loop.

I'll rename all of them by role: matchedSignatories, signatoriesToAdd and signatoriesToDelete, and likewise matchedNextOfKins, nextOfKinsToAdd and nextOfKinsToDelete. I'll update the two foreach loops in each block to use the new names, and drop the "Despite the name" wording from the comment. The other comments already describe the behaviour correctly, including that null or an empty list removes everything and that deletions reload by Id. I considered materialising the sets or restructuring the loops into a shared helper, but that would change evaluation or layout. This is meant to be a pure readability change, so I'll leave the deferred LINQ queries and the loop bodies exactly as they are. Each query is still built with its own new comparer instance, as now.

Since the queries stay lazy, the to-add and to-delete sets are still computed from the matched query, and the matched query is still built from the in-memory DTO lists. Enumeration order and timing therefore don't change. These variables are locals inside the method, so nothing outside refers to them. The Address locals inside the loops keep their names, including the one in the next-of-kin loop called addressSignatory. That name is also slightly misleading, but it isn't part of the three-way split, so I'll leave it for now.

Edge cases behave as before. An empty incoming list gives an empty matched set, no additions, and every stored record deleted. An empty existing list puts every incoming item into the to-add set. Whether a record counts as matched depends entirely on the two equality comparers, which I'm not touching.

Tests should fix the three-way behaviour so that a later refactor can't swap the sets. With stored records A and B and incoming B and C, A should be deleted, C should be added, and B should be left alone. An empty incoming list should clear all stored signatories and next of kin. Running the existing update tests, if there are any, should show no change in results.